The SpotFrequency BW settings view-data file imports several namespaces it no longer uses. It is also missing imports for namespaces it needs now that types have moved, for example to the NoiseFigure and SpotFrequency measurement namespaces. Its using directives should match what the code actually references, so the file builds cleanly against the reorganized assemblies.

The file currently imports Agilent.SA.PackageData, Agilent.SA.Presentation.Wpf, Agilent.SA.Presentation.Wpf.Enums, Keysight.XFramework.Common.Resources and Agilent.SA.ViewD.PackageModels. Nothing in this view data seems to need them any more, and some of those namespaces probably no longer exist after the project reorganization. The types it does rely on probably now live in Agilent.SA.Application.ResourceCatalog, Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency and Keysight.XFramework, so I bring those in. I keep Keysight.XFramework.Common, Keysight.XFramework.Presentation, Keysight.SA.Data, Agilent.SA.InstInterfaces and the SpottedStrings alias.

I place the new imports at file scope above the namespace, not inside it. This matches the sibling files I am cleaning up in the same pass, such as LogPlot, SpectralFlatness, Cdp and WlanEvm. Those other files need the same treatment, and there are more that still need a look. There is no behavior to test here. The check is that the solution compiles with no unresolved or ambiguous type names, which matters most where NoiseFigure and SpotFrequency could expose types with the same name.